The product-retrieval callback in MyPaymentManager is named with a typo, OnRetrieveProductsFinised. It sits among other misspelled identifiers across the codebase. These make the code harder to read and search. The names should read correctly, with no change in behaviour.

MyPaymentManager has a private static handler, OnRetrieveProductsFinised, for the "on_retrieve_produc_finished" event. RestoreInAppPurchases registers it, and the handler then removes itself, so it works as a one-shot listener. The misspelling is cosmetic, but it makes the handler hard to find by search. I am renaming it to OnRetrieveProductsFinished as part of a wider pass that also fixes names like SCREEN_Over, TEXT_UNLOCK_PREIVOUS, MINIUM_BACKGROUNDS_FOR_EACH_MAP, rectransform and difficultAdjuster elsewhere.

Both the addEventListener and removeEventListener calls must name the same method. If only one were renamed, the build would fail, because the old method name would no longer exist. The event string "on_retrieve_produc_finished" is misspelled too, but I leave it alone. It is a key that AndroidInAppPurchaseManager probably dispatches under that exact text, so changing it on my side would likely break event delivery. Since the method is private, other files probably do not reference it, though a quick search is worthwhile. No behaviour changes, so a clean compile is the main check, plus confirming restore still fires once per request.